The print-list page wraps the web returned by SPControl.GetContextWeb(Context) in a using block. That disposes the current request's SPWeb, which SharePoint owns and shares with everything else rendering the page. This can break other controls or later code on the same request, both when the view picker first loads and when a view is rendered for printing. The page should use the context web without disposing it, and its behaviour should otherwise stay unchanged.

The page reads the list Guid from strListId. On first load it fills ViewList with a placeholder and then each view title. On postback it builds an SPQuery from the chosen view, renders the list as HTML and appends a window.print() script. Both branches get the web with SPControl.GetContextWeb(Context) inside a using statement, so Dispose runs on an object the page did not create. SharePoint's guidance treats context-supplied webs as owned by the request. Disposing one here can leave other parts of the page working with a dead object. The fix is to hold the web in a plain local in both branches and let it go out of scope.

I am deliberately not adding disposal anywhere else in this file. The rule here is the reverse of the event receivers, where OpenWeb() creates a new web that the caller must dispose. Everything else stays as it is: the HtmlEncode of the title, the view loop, the query construction and the surrounding try/catch. To test, load the page and confirm the title and view list appear. Then post back with a view selected and confirm the rendered HTML and print script come out. Also check that other controls on the page keep working and nothing throws about a disposed object.